The update-checking code in the client handles line breaks in the downloaded update list using roundabout character conversions, and it calls a redundant ToString on a value that is already a string. This makes a fiddly piece of parsing harder to read and review. Please tidy it with plain character and string literals, keeping the parsing and download behaviour exactly as it is.

The update routine downloads a text file into sVersion. It strips every 0x0A character, splits on 0x0D, trims each line and drops the blank ones, rejoins the rest with 0x0D, and then splits again into sUpdates. It builds those characters with Convert.ToChar(0x0a).ToString() and Convert.ToChar(0x0D), which is noisy and hides intent. 0x0A is "\n" and 0x0D is '\r', so I can write the literals directly: Replace("\n", "") for the removal, and Split('\r') plus appending '\r' for splitting and rejoining. Those overloads take the same char and string types as before, so the result is identical. CRLF files, LF-only files (which collapse into one line, as they did already) and blank lines all behave as they do today.

In the download step, aFiles[0].ToString() is redundant if aFiles is a string array, and it probably is, since it comes from a Split further up. Dropping the call changes nothing unless an element can be null. There the old code would throw, while concatenation would quietly treat it as empty, so I should confirm where aFiles is built. A test should feed a CRLF list containing blank and padded lines and check that sUpdates and the first-line keys come out unchanged.